When an existing user is re-imported, their top-up balances are never updated. The top-up logic only acts when the found user has no UserId, which is backwards: real, persisted users always have one, so they get skipped. On top of that, the non-update path reads foundUser.UserProfile even when foundUser may be null. Top-up data should be applied for found users that have a UserId, and left untouched otherwise.

The helper UpdateTopUpData(importUser, foundUser, logger, forUpdate, …) picks between two branches. Right now both branches require foundUser?.UserId == null, one for forUpdate and one for !forUpdate. The update path calls it with forUpdate true after UpdateUser and UpsertEntityCustomProperies. A user found in the store has an id, so the check fails and the top-up overload is never called. The !forUpdate branch is worse: its condition also holds when foundUser itself is null, and then it reads foundUser.UserProfile. The existing comments describe this inverted behaviour rather than intent.

The cause is a flipped comparison, so I'm changing both conditions to foundUser?.UserId != null. Adding a null-conditional on UserProfile instead would only hide the null access and leave updates still skipped. With != null, the null-conditional also rules out a null foundUser, so the second branch no longer dereferences null. I'll update the comments at the call site and in the helper to match. Still open: UserProfile itself could be null on a found user, and I need to check other callers that pass forUpdate false to confirm they expect the new gating.

Tests should pin down three cases. A found user with a UserId and forUpdate true gets the previous-balance values passed through. With forUpdate false, the balances come from UserProfile. A null or id-less found user causes no top-up call and no exception.